In the event provider code for the HttpX COM events, every event's add accessor advises the connection point and stores the cookie it gets back in a local variable named dwDummy. The name suggests the value is throwaway. In fact it is the connection cookie saved on the sink helper, and that cookie is what later lets the handler be detached. The misleading name invites someone to drop or ignore the value. I want the local named for what it is, the same way in all eight event accessors, with no change in behavior.

Each add accessor in this provider follows the same shape. If m_ConnectionPoint is null it calls Init(). It then creates a new _IHttpXComEvents_SinkHelper and passes it to m_ConnectionPoint.Advise with an out int. It copies that int into pSinkHelper.m_dwCookie, sets the delegate field for that event, and adds the helper to m_aEventSinkHelpers. The pattern repeats for eight delegates: CertificateInfo, Progress, HeadersDone, Disconnected, Connected, Debug, Done and StateChanged.

The trouble is only the name. The out value of Advise is the connection cookie, and the code keeps it on the helper as m_dwCookie. The remove accessors probably pass that cookie back to Unadvise, but I still need to check that in each one. Calling the local dwDummy says the reverse: that the value exists only because the out parameter needs somewhere to go. A reader trusting the name could simplify the cookie away and leave connections that can never be unadvised.

I'll rename the local to dwCookie. That matches the field it feeds, m_dwCookie, and keeps the dw prefix used around it. I could drop the local and pass the field straight to Advise, since C# accepts a field as an out argument whether the sink helper is a class or a struct held in a local. Removing the local also changes the shape of the code for no gain. A plain rename keeps every accessor the same structurally and carries no risk. I'll keep the `= 0` initializer as it is. An out argument doesn't need it, but leaving it keeps the change to a name only.

There are no edge cases to weigh. The local is scoped to each accessor body and nothing else refers to it, so renaming it can't collide with or shadow anything. The order stays the same in every accessor: Init, Advise, store the cookie, set the delegate, add to the list. I'll apply the rename in all eight accessors at once. Missing one would bring back the inconsistency this work is meant to remove.

Nothing else should need to change. The remove accessors read pSinkHelper.m_dwCookie, not the local, so they don't depend on its name. While I'm here I'll check that the remove paths really do use m_dwCookie. If any of them ignored it, the old name would have been hiding a real defect, and that would need separate handling.

No new behavior comes from this, so existing tests should pass untouched. If there's a harness with a fake connection point, a useful test would subscribe a handler and capture the cookie from Advise. It would then unsubscribe and check that Unadvise receives that same cookie and that the helper leaves m_aEventSinkHelpers. Running this for at least two of the events would guard the cookie round-trip that the new name now documents.